The stock shown for a waste goods item is a number someone types into the goods list. It does not follow the warehouse's receipts, so it drifts from reality. The stock should be what remains of that warehouse's receipts of the item's name and waste code. A warehouse should also list every item it receives. The waste windows should read and show the station's default warehouse.

Today MagazynOdpady_Towary carries a persisted Stan that is set by hand. The waste transfer line window checks a move against that figure, and the window's goods collection loads every warehouse's items. sys_odpady_Magazyn_Id is a plain settable setting. I am making Stan a non-persistent sum of PozostalaMasa over the warehouse's receipts that match IdMagazynu, NazwaTowaru and KodOdpadu. That ties the stock to the receipts so it cannot be set out of step with them. Saving a receipt then has to make sure the matching goods row exists. When it does not, the new row takes IdTowaru, KodTowaru and CenaNetto from the Towar of that name, falling back to 0 or null when there is none. The lookup runs in-transaction so that two receipts in one session do not create duplicates. The goods collection filters on the setting, and the setting now resolves the default Magazyn, or 0 when there is none.

This changes the existing window test, because it can no longer assign Stan. I now match the two Złom stalowy goods rows' name and waste code to the receipts I save: 500 kg in the default warehouse and 900 kg in warehouse 2. The test should still show 500 for the chosen item and accept the 200 kg move. That pins down that the stock comes from the item's own warehouse and ignores the other one. It probably also needs a check that rows matching by IdTowaru alone do not count.